Scanning misbehaves in two ways. When a scan batch hits an object with no renderer, the other hits in that batch seem to be lost too. Scans also seem to paint surfaces beyond their range. Each unpaintable hit should be skipped alone, and nothing past the scan distance should be painted.

Holding Mouse0 fires scans that raise a DrawEvent carrying a list of hits. Each hit is painted and emits particles from the Manager's ParticleSystem. My guess is that the paint path fetches the hit collider's Renderer and fails or bails out when there isn't one, so the whole batch is dropped. The fix should skip just that hit. Filtering objects without renderers out of the raycast layers would hide the symptom but not make the loop robust. I also suspect the raycast length, or the later paint step, doesn't respect the scan's distance, so far geometry still gets marked.

To test the first case, I destroy BlockLeft's Renderer, count hits on BlockRight across the DrawEvents, and require that count to be nonzero and that emitted equals twice it. That pins the per-hit emission and shows nothing from the bad hit leaks through. For range, I turn 45 degrees toward BlockFar, scan, and assert Program.Painted reports zero.